When an item has more loaded tracing codes than its quantity, the 3505/3506 request sends every loaded code, while the local record keeps only the trimmed list. The upload should carry exactly the codes kept locally, so the insurance side and our record agree.

Right now `items` is taken from `item.zsmList`, or an empty list if that is null. The `copy` list of dictionaries for the 3505/3506 request is built by looping over all of `items`. The comment says this happens on purpose before the list is trimmed further down. The trim keeps the local record limited to the item's quantity, so whenever the number of codes exceeds `item.sl`, the request and the local record disagree. I'm going to loop over `items.Take((int)item.sl)` and leave the trim itself alone. That way I don't have to restructure the code or move the trim above this point. I'm assuming the trim also keeps the first `sl` codes in their original order. I still need to check that, because if it selects codes some other way, the two sets would differ again.

Edge cases. If there are fewer codes than `sl`, `Take` returns all of them. A null `zsmList` still gives an empty list. If `sl` can be fractional, casting it to int truncates, so I need to make sure the trim uses the same rounding. If `sl` can be zero or negative, `Take` returns nothing. The comment has to be updated to match. A test should load more codes than `sl` and assert that the request holds exactly the codes kept in the local record.